The minimap and level-setup drawing code is hard to read because it is full of explicit casts that do nothing: int values cast to float before going into a Vector2, both sides of a division cast when one is enough, and float values cast to float. The same clutter appears in the background parallax, loading screen, text layout, menu input and mode-byte code. I want these needless casts gone so the arithmetic is easy to read and review. The minimap, end-position marker, crop box and every other drawn result must stay exactly as they are now.

Right now the minimap draw call builds the map's on-screen center with new Vector2((float)Levels.mapDestRect.Center.X, (float)Levels.mapDestRect.Center.Y). The level setup computes ratio as (float)size.X / (float)size.Y, and it builds the end-position dot from EndPos1 divided by LevelSize times Scale, casting almost every operand. None of these casts change a value. Rectangle.Center gives int coordinates, and an int converts to float implicitly when passed to the Vector2 constructor. In a division, once one operand is float the other is promoted, so one cast is enough to avoid integer division. The extra casts make the expressions longer and hide the single cast that actually matters.

My plan is to delete only the casts that cannot change the result, and to keep the one cast in each expression that forces floating-point arithmetic. For ratio I keep the cast on size.X and drop it on size.Y. Without that cast, a 400x200 border would still give 2, but a border narrower than it is tall would truncate to 0 and break the 250-pixel fit. For the end position I keep (float) on LevelSize.X and LevelSize.Y, so each denominator is float before the division runs. That makes the casts on EndPos1 and on Scale redundant. This holds if Scale is an int or a float; it probably is one of the two, because the existing product was already passed as a float. I will confirm its declared type before I remove that cast. I could instead make everything explicit and uniform, but that is the noise I want to get rid of.

The same rules apply elsewhere. In the background code, (float)i / texs.Count still divides as float, and sideX * tex.Width promotes to float through Vector2's operators. In the text layout code I have to be careful. In (float)(texes[0].Width / 2) and (float)(texes[0].Height * 9 / noiseTileNumber), the arithmetic inside the parentheses is integer arithmetic, and it happens before the conversion. So when I drop the outer cast, the result is identical and the truncation stays as it is. The same applies to the yStart and bulleArrowPos expressions. The casts to Maximinus.Menus.Screen and Maximinus.Utils.Input can go as long as Draws.infoScreen and Statics.input are already declared with those types. The mode getter can cast Mode straight to byte, with no detour through int.

One edge case needs checking. If any operand I touch is a double rather than an int or float, removing its cast would widen the expression to double, and the Vector2 constructor calls would then fail to compile. The compiler would catch that, so this is not a silent risk. The check that matters more is that no expression changes from float division to integer division, because that would compile cleanly and give a wrong result.

A test should fix the behavior in place. It should check that ratio gives the same value for borders wider than tall, taller than wide and square. It should check that endPosRect, croppedSrc and the minimap ship-dot position come out identical for a sample level. It should also check that rotatingFaceOrigin keeps the truncated integer values.